The code that checks element levels and connection presence by GUID still uses the old "Lordelin" name. That includes two private method names and the Element1/Element2 GUID properties read from the remote connector entries. Elsewhere in the project this identifier is called the OtiGUID; the connection data's own description already uses that term. The GUID-related names on the remote connector side should use the OtiGUID term too, so the code reads consistently, a search finds every use, and the project builds against the renamed properties. The checks must behave exactly as they do today.

Two private helpers do the GUID-based checks. `ElementsAreOnSameLevelByLordelinGUID` decides whether two elements sit on the same level. Proxy types pass without a location check. When either side is a CONTINUATION, it swaps that GUID for one of the partner GUIDs held in `RemoteConnectorsListFrom`, through `Element1LordelinGUID` and `Element2LordelinGUID`. `ElementPresentForConnectionsByLordelinGUID` checks that the To project has a record for each GUID whose connection type matches that element type's SystemLocationInfo. Any exception gives false. The rest of the project already calls this identifier the OtiGUID, so these names are the odd ones out.

The properties on the remote connector entries are moving to `Element1OtiGUID` and `Element2OtiGUID`. Every read here has to follow, or the file stops compiling. I am renaming the two methods to `ElementsAreOnSameLevelByOtiGUID` and `ElementPresentForConnectionsByOtiGUID` at the same time, so that both the method names and the property reads say OtiGUID. The parameters `FromLordelinGUID` and `ToLordelinGUID` keep their names for now. They are local to the method, and renaming them can wait for a wider pass.

I am deliberately not touching any logic. The CONTINUATION substitution keeps its exact comparisons and branches, including which element field is compared and which is assigned on each side. The surrounding try block still swallows lookup failures and leaves the original GUIDs in place. Because the methods are private, only callers in this class need updating. I still need to search for every call site and any remaining `LordelinGUID` property references elsewhere in the project. Alongside this, `XMLData`, `ConnectionsList`, `ElementAttributes`, `ProxiesClass` and `MergedResults` are becoming partial classes, probably so they can be extended from another file. That does not affect these methods.

A test should confirm that the level check returns the same result as before for proxy types, for a CONTINUATION on the From side and on the To side, and for a missing remote connector key, where the exception path leaves the GUIDs unchanged. The presence check should still return false on an exception and true only when both GUIDs match their expected connection types.